The log-table queries build their column list from a hard-coded device-type entry (150 here, 12 in a sibling class) and not from the device type actually being queried. For any other type, the SELECT can name the wrong columns and the log and special-log lookups fail or return mismatched data. Each query should use the columns of its own device type.

Both the normal log SELECT and the spec-table SELECT loop over DBEszkozTipus.DictTipus[150] to append one " , column" fragment for each entry in ListNaploAdat or ListNaploAdatSpec. The key is a literal, so any device type whose log table differs from type 150 gets the wrong column set in its query. The method already receives devTipus, so the fix is to index DictTipus with devTipus.Id in both loops. The sibling GSM-átjelző query has the same flaw with a fixed 12, and I change it the same way with type.Id. I index by the existing Id rather than adding a separate lookup. Because DictTipus is indexed directly, a type with no dictionary entry will probably throw a KeyNotFoundException. I leave that behaviour as it is, but it still needs a look.

A test should build the query for a type other than 150 and check that the column list matches that type's ListNaploAdat and ListNaploAdatSpec, in enumeration order. It should also check that type 150 still produces the same SELECT as it does now.